The import dialog and the product code parser call their helpers through short names whose meaning is unclear: a dropdown filler, an error message routine, a workbook reader, an operator lookup table, a shared source-path value and the options object handed back to the caller. Anyone reading or debugging the import flow has to look up each helper to know what it does, and the code comments repeat those names. The helpers and their members should have descriptive names, with no change in behaviour, so the import path and code parsing are easier to read and maintain.

Today ImportDialog_Load fills tb_File from pr.dgl and fills the three combo boxes through hf.bwr, hf.bwp and hf.bwq. CheckSDR works out the file format with no.cwp, loads the workbook into bzw with no.cwv and reads the first worksheet into a DataTable with no.cwx. Errors go to the user through hu.bzg. On OK, the dialog calls mj.cso unless both prefix and column lists are at index 0, then packs the workbook and the three indices into an lg object with fields con, coo, cop and coq. Further down, ProductCode's parsing calls mj.csn to check whether a pair of numbers, such as 404 and 12, is a known combination.

Nothing here is broken. The problem is that none of these names say what they do, so every reader has to jump to each definition. The plan is to give each helper class and member a name that matches its role. hf becomes DropDownFiller, with FillItems, FillPrefixes and FillColumnNames. hu becomes MessageHelper.ShowError. no becomes WorkbookReader, with TryGetFileFormat, TryLoad and TryReadTable, since the first two are used as booleans with out parameters. mj becomes OperatorTable, with TryFind for the number-pair lookup and TryGetChoice for the index-based lookup from the dialog. lg becomes ImportOptions, with Workbook, LimitIndex, PrefixIndex and ColumnNameIndex, and pr.dgl becomes SharedState.SourcePath.

I am choosing a plain rename over wrapping the old helpers in new, well-named facades. Wrappers would leave two names for the same thing and would not help the comments that already mention mj.cso and mj.csn. A rename keeps every call site's arguments, order and return handling the same, so the control flow in CheckSDR, the OK handler and the ProductCode parser stays as it is. The special cases stay too: the 404 two-digit code resuming at index 5, and the 405 three-digit retry at index 6 that needs more than five characters. I leave the StringDecoder.bxj message lookups and the bzw field name alone, because they fall outside this set of helpers.

Since these are renames of types and members, every other file that uses hf, hu, no, mj, lg or pr.dgl has to move over in the same change, or the build will fail. The definitions of those classes and their other callers probably live elsewhere in the project, and I need to search for each old name. That matters most for lg, because the caller that reads the dialog's Tag after OK reads con, coo, cop and coq and has to switch to the new property names. Reflection or string-based access to these members would not show up as a compile error, so that is worth a quick look too.

Comments that name the old methods need updating, so they do not point to identifiers that no longer exist. That covers the note about the skipped mj.cso check and the "40412..." example in ProductCode.

Tests should confirm that behaviour is unchanged. Parsing "40412..." should still give 404 and 12 with the parse start at 5 when the lookup accepts that pair. A 405 string longer than five characters should still fall back to a three-digit code with the parse start at 6. Separator-split input should still resolve through the pair lookup. For the dialog, a non-XLSX path and a workbook that fails to load should still give their respective messages. Choosing index 0 in both lists should still skip the choice lookup, and the options object should carry the workbook and the three selected indices.